In the product controller, and in the category controller too, the injected `ApiService` is held in a field and constructor parameter named `apiTokenService`. That name is misleading. The controllers don't use it for tokens. They call it to fetch product details, prices, files and category lists from the upstream API. Anyone reading the code can easily assume a token or auth service is involved. The name should say what the dependency actually is, so the controllers are easier to read and maintain. Behaviour, caching and public endpoints must stay exactly as they are.

Right now ProductController takes an `ApiService` in its constructor, stores it in `apiTokenService`, and calls it inside the `cacheService.GetOrSet` factories for three things: `GetProductInfor` for details, `GetProductInforNT` for prices and `SearchFile` for files. None of these calls deals with tokens, so the name is left over from some other role and no longer fits. I'll rename the field and the constructor parameter to `apiService`, which matches the type name, and update every use.

I'm doing a straight rename rather than introducing an interface or changing the type. That keeps the change purely cosmetic. The type is still `ApiService`, and constructor injection resolves by type, not by parameter name, so DI registration should be unaffected. The cache keys, log messages, `_CacheExpirationDate` and the fallbacks to empty lists all stay as they are. CategoryController has the same field and parameter and uses it for `GetCategory` calls, so I'll rename it there as well to keep the two controllers consistent. I should also search the rest of the project for other `apiTokenService` references, probably in other controllers or tests that construct these controllers. Positional constructor calls compile unchanged, but a named argument would break.

Since this is a rename, there is no new behaviour to test. The existing tests, if there are any, should pass untouched. The main check is that the project builds and that each product and category endpoint still returns its cached upstream data. A test that mocks `ApiService` or the cache and asserts each endpoint calls the expected upstream method would pin down that the wiring didn't shift during the rename.